The toolbar dialogs cannot keep their work today. A toolbar set cannot be saved to the user's settings or read back, and it cannot be imported from a *.pmt file. The set-editor cannot build a named set from a list of toolbars. There is also no single place that holds all of the application's sets, and no record of where a set came from (imported, cloned and so on).

Toolbar sets, including the studio's context-named sets, should survive a save and load round trip. Without this, the user's customised toolbars are lost between sessions.

Right now `ToolbarSet` is a plain `INotifyPropertyChanged` class. It has a parameterless constructor that creates the toolbar, panel and shortcut collections, and an internal copy constructor. It already knows how to turn itself into XML and back through `ToXElement` and `LoadFromXElement`. It cannot be serialized, though. The new `MainFramework.LoadToolbarsets` reads an `ObservableCollection<ToolbarSet>` from isolated storage through `DataContractSerializerHelper`, and that cannot work until the type takes part in serialization. The studio's `ToolBarSet` subclass also has to come back as itself, not as the base type.

I will make `ToolbarSet` `[Serializable]` and implement `ISerializable`. Marking every field as a data member would drag the menu, toolbars, panels and shortcuts into a second format. Instead, `GetObjectData` writes the existing XML as one unformatted string, plus the origin as an int. A protected deserialization constructor chains to `this()`, so the collections exist before `LoadFromXElement` parses that string. The same XML then serves both the *.pmt files and the saved sets. `[KnownType(typeof(ToolBarSet))]` lets the data-contract serializer resolve the subclass inside the collection, and `ToolBarSet` already forwards its serialization constructor to the base.

`FrameworkState` needs more than persistence. It needs a default set that holds every set of the application, so I am adding a lazily created `ToolbarSets` collection with an internal setter. I am also adding an `Origin` property for where the set came from. The editor builds sets from an id and the toolbars it collected, so a constructor taking `id` and an `IEnumerable<TalrovelToolBar>` fills `_toolBars` after the default constructor.

There are a few edges to watch:
- `GetObjectData` carries only the XML and the origin. The nested `ToolbarSets` and `ToolBarSet.Location` are not written. Whether the id survives depends on whether `ToXElement` includes it, which I still need to check.
- The origin is read back with `GetInt32`, so saved files depend on the enum's numeric values staying stable.

Separately, `GetIsControlUsedInToolbars` and `GetIsControlUsedInMenu` compare `PlaceHolderID` against `control.ID`. The placeholder now probably exposes its id as `ID`, so both checks switch to that. I still need to look at `ToolBarPlaceHolder` to confirm the two values mean the same thing.

A test should serialize a collection containing a `ToolbarSet` and a `ToolBarSet` with a `DataContractSerializer` and deserialize it again. It should then check:
- the runtime types of both items,
- the toolbars,
- the `Origin` value.

It should also check that the id-and-toolbars constructor yields those toolbars in order. Finally, `GetIsControlUsedInToolbars` should return true when the current set holds a placeholder whose `ID` matches the control, and false otherwise.